The reduction filter's lookAt area check in batch data validation adds together the wrong pair of values. Valid areas can be rejected with "lookAt area is outside [0,0; 99,99]!", and areas that really overflow can pass. Each origin should be checked against its own extent on the same axis.

The check on abmb.abmta.reductionValue requires index 5 and index 7 to be non-negative. It then tests 5+6 ≤ 100 and 7+8 ≤ 100. That only makes sense if 5/6 and 7/8 are origin/extent pairs for one axis each. The corrected pairing puts index 5 with 7 and index 6 with 8. This suggests the layout is probably x, y, width, height. If so, the current sums add x to y and width to height, which mixes the axes. For example, a 10-wide area at x=80, y=80, with height 10, sums to 160 and is refused. A box from x=0, y=0 with width 95 and height 95 fails the current sum test even though it fits within the bound. I still need to confirm the index meaning against the reduction prompts in the batch code table.

The fix is to re-pair the sums to 5+7 and 6+8 and keep the ≤ 100 limit and the message. The non-negativity tests still sit on indices 5 and 7. With this layout, they cover x and width but not y, so that needs a look. A test should pin down that a box at (80,80) of size 10×10 is accepted, and that a box at (95,0) of width 10 is rejected.